The particle code is hard to follow because many locals carry meaningless names such as vector, vector2, num, num2, f and localScale2. Working out what the per-frame update, the setup and the theta velocity helper do means tracing each value by hand, and one comment has to explain what "num" means. The same problem shows up where particles are spawned and cleared, and in the confetti-style descriptions built from bare numbers. I want every such local to say what it holds (position, angles, speed, scale, theta, radians, and so on) without any change to how particles behave.

The per-frame update only runs once Setup has happened and no delayed start is pending. It reads localPosition into a local called vector and adds velocity times deltaTime. Only then does it add acceleration to velocity, once per frame and not scaled by time. It reads localEulerAngles into vector2 and adds 6.2831855 times torque times deltaTime, then writes both values back. Later, when scaleRate is positive and the current localScale has a squared magnitude above 0.1, it shrinks x and y through a local called localScale2, clamping at zero. None of these names says which is the position and which is the rotation, and the trailing 2 on localScale2 hints at some first copy that does not exist in that block.

Setup has the same issue. GetVelocityFor hands back a float through an out parameter into num, and num2 then holds the uniform scale, taken either from ScaleWithVelocityFunction applied to num or from a random pick within ScaleRange. The comment above that call has to explain that num is the speed drawn from the theta path. GetVelocityWithTheta draws an angle into f, converts it into another num, and builds the direction from its cosine and sine. With proper names, the comment about a theta of 90 pointing straight up reads cleanly against the code.

I am choosing a plain rename and nothing larger. The code invites some tidying, such as pulling the scale choice into a helper or reworking the integration order. But those would touch behaviour that the existing comments describe precisely: acceleration applied after the position step, and speed being 0 when there is no theta range. A rename keeps every expression, constant and call the same, so the only risk is a typo or a name clash. Clashes are the edge case I need to check. I will use scale in Setup and scale inside the scaleRate block of the update. They sit in separate methods, so they cannot collide. The out value in Setup becomes speed, while GetVelocityWithTheta keeps its out parameter named magnitude. That is fine, because they are different scopes. I also have to update the Setup comment so it refers to speed instead of num, or it will point at a name that no longer exists.

The same kind of cleanup belongs in the files that work with this view. In the emitter that spawns particles from the pool, gameObject and component become particleObject and particle. In the loop that soft-destroys children, component becomes particle. The comment there about stepping the index back stays accurate. In the description builder, num2 through num7 become minimumTheta, maximumTheta, minimumSpeed, maximumSpeed, minimumX and maximumX. That way the StartingSpeedUsingTheta and StartingBetween calls read as ranges, matching the comments about mirroring about 90 and the x bands. The top-burst description's num4 and num5 get the same minimumX and maximumX treatment.

I will keep every literal exactly as it is: 40, 140, 80, 100, 14, 24, -11, 9, -10, 10 and the chained settings like Spin(96f) and WithFriction(0.0225f). Changing any of them would turn a readability change into a visual one.

Since nothing is meant to change, tests should lock in current behaviour, not new behaviour. GetVelocityWithTheta with theta fixed at 90 and a known magnitude should give roughly (0, magnitude). Setup with a ScaleWithVelocityFunction should pass that function the drawn speed, and 0 when there is no theta range. The resulting localScale should be (scale, scale, 1). One update step should move position by the old velocity times deltaTime before acceleration is added. The scaleRate block should leave a transform alone once its squared magnitude is at or below 0.1.